The date box on decision fields only works properly for cultures whose short date pattern puts the year last, such as day-month-year with dots. In a year-first culture, for example year/month/day with slashes, the box shows an empty mask of the wrong shape. Typing, Backspace and Delete skip or reinsert separators in the wrong places, so the text gets mangled and the "empty" state on leaving the box is not recognised. The box should follow the culture's field order for every pattern, with separators where that order puts them, so dates can be entered and cleared reliably.

Today the control always treats the ten-character mask as having separators at index 2 and 5. That assumption appears in several places: Backspace steps the caret back when it sits at 3 or 6, Delete steps it forward at 2 or 5, the loops that rebuild the text after a deletion insert the separator when the index is 2 or 5, the selection-replace code keeps the characters at 2 and 5, and typing at 2 or 5 first moves the caret past the separator. The empty mask is hard-coded as two underscores, separator, two underscores, separator, four underscores. It is used both when focus arrives on text that does not parse and when focus leaves, to decide whether to clear the field's Value.

ConvertToCulture already pads the year to four digits and the day and month to two, in the culture's order, and its own comment admits that the fixed positions only match when the year is last. So for a year-first pattern the formatted text has separators at 4 and 7 while every key handler expects 2 and 5. That mismatch is the whole problem; the formatting side is fine, and the editing side has to learn where the separators actually are.

I want to compute the two positions once in the constructor, after CultureDateFMT and separator are settled, and store them in fields, with the empty mask built from them. CultureDateFMT probably holds the field order as letters, so the index of 'Y' tells me where the four-character field sits. Year at index 0 gives separators at 4 and 7. Otherwise the first separator is at 2, and the second is at 7 if the year is in the middle and at 5 if it is last. The empty mask is then underscores up to the first separator, the separator, underscores up to the second, the separator, and underscores to fill ten characters. Computing it per instance is simpler than recomputing it in each handler, and it keeps the focus logic in step with the editing logic, since both compare against the same string.

The switch statements currently use constant case labels for 2 and 5. Since the positions are now runtime values, those cannot stay constants. I will use a pattern case with a guard that matches either separator index. That keeps the structure of each switch intact, rather than rewriting them as if/else chains and risking a change in how the default branches behave. The simple comparisons in the Back, Delete and typing paths become comparisons against the two fields, and Backspace uses each position plus one.

Edge cases: the year-middle order gives 2 and 7, which the class comment should mention, or at least not contradict. The length stays ten in every order, so the existing bounds that stop at 10 are still right. The comments that mention "index 2 and 5" need updating so they no longer state a fixed layout. Nothing outside this control should need to change for this, though any other code that builds the mask string by hand probably deserves a look.

A test should set a year-first culture and check that focusing an empty box shows underscores with separators at 4 and 7. Typing at 4 should skip the separator, Backspace at 5 and Delete at 7 should step over it, and deleting a selection across a separator should restore the mask's length and separators. Leaving the box with only the mask should clear Value to null. The same checks in a day-month-year culture should confirm that positions 2 and 5 and the old empty mask still apply.